The ToServices86 extension methods for MailMergeSettings (single and array) have their types backwards. They extend the Services86 type and return the CRM.Services type. Callers holding CRM objects cannot convert them to Services86 for the service call. The conversion should run from CRM.Services to Services86.

Right now ToServices86 is declared on global::ZenreTix.Services86.MailMergeSettings and returns global::ZenreTix.CRM.Services.MailMergeSettings. The array overload is the same. That contradicts the method's name. The bodies probably build Services86 instances, as the sibling converters do (DataRightConverter builds a ZenreTix.Services86.DataRight tmp), so the declared return type probably does not even match what the body creates. I keep the method name and body and swap the parameter and return types so each method takes the CRM.Services type and returns the Services86 type. I don't add a second, reverse-direction overload, because the name only makes sense one way.

The documented behaviour has to hold. Null in gives null out. A null TaskEntity stays null. Arrays keep their length and order, and null elements stay null. The same inversion seems to exist in the DataRight, DataRights, Person, PhoneListItem, PhoneListPreferences and MailMergeTask converters, and they need the same fix. Tests should convert a populated CRM MailMergeSettings and check the result is a Services86 MailMergeSettings with the fields copied. They should also check null input, a null TaskEntity, and an array containing a null element.